The static method `Difficult.GetPlet`, which sets up a platform for a given level and depth, is misspelled. Its doc comment also says "Gets the plate." It should be spelled `GetPlat` to match the `Plat` type and the rest of the platform vocabulary. The typo makes the method hard to search for and confusing to read.

In MainLogic, `Difficult.GetPlet` is called in two places. One path uses `(plat, 0, 0)` when `m_SpawnNoDangerPlat` matches the current depth. The other uses `(plat, level, difficultLevel)`, which eases by five depths once `m_DeadTimes` reaches zero. The name is just a typo for "Plat" and does not affect behaviour. The fix is a plain rename to `GetPlat`. I am choosing not to add a forwarding alias under the old name, because that would keep the typo alive. I am also leaving the arguments and the easing logic untouched.

Renaming a public static method breaks every caller, so every call site has to change at the same time. That includes CreateNormalPlat, CreateWhitePlat, and the internal call in Difficult itself that runs after `RemoveAllPlat`. The doc and inline comments in Difficult that mention `GetPlet` need updating too, and the summary should read "Gets the plat." After that, a project-wide search for `GetPlet` should come back empty. The only real check needed is that everything compiles. I would also do a quick play-through to confirm platforms still spawn as before.